The debug "stick" command finds the on-screen joystick by scanning every MonoBehaviour and comparing type names as strings. It then sets its direction through a reflection helper. This is slow, fragile under renames, and bypasses type checking. The command should reach the joystick directly while keeping its current behaviour.

Right now `Stick` parses its argument as an invariant-culture float and returns "stick needs a number" if that fails. It then calls `FindObjectsOfType<MonoBehaviour>()` and picks the first component whose type name is "VirtualJoystick". Finally it writes `InputDirection` through `Build.Set`, which is probably reflection-based. Walking every MonoBehaviour in the scene and matching a string is wasteful. It also breaks silently if the class is renamed, or if another type happens to share that name in a different namespace. The reflection write hides any type mismatch until runtime.

Since `BRITEVEX.Battle.VirtualJoystick` is a type I can reference, I'll use `FindObjectOfType` on it and assign `InputDirection` directly. That assumes `InputDirection` is publicly settable and takes a Vector3, which I still need to confirm on the class. The clamp to [-1, 1], the "no joystick" path and the empty-string success return stay as they are. A test should check that "stick 2" yields x clamped to 1, and that a scene with no joystick returns "no joystick".